The Radio Reads page only lists endpoints the radio hears while the page is on screen. The page is created anew each time it opens, so anything heard earlier, such as one-way reads picked up while the user was on another page, is missing when they open it. Users expect Radio Reads to show everything the radio has heard since the app started: newest first, one row per endpoint, with the usual market type and endpoint id filtering. Today they have to keep the page open to see reads at all.

Right now `Radio_EndpointRead` builds a `RadioRead` from the endpoint and raises `RadioReadReceived` right away. Nothing keeps it afterwards. `ReadResultsViewModel` subscribes in `OnAppearing`, and since the page is built fresh each time, its list starts empty. Reads raised before the subscription are lost to it. The radio manager outlives the pages, so it should hold the history, not the view model.

I'll add a `m_RadioReads` list to the manager. It keeps only the latest read per endpoint, keyed with the same `WalkByRead.GetEndpointKey(EndpointId, MarketType)` the method already computes, so a repeat read replaces the older entry. The list stays oldest first. The list is updated under `m_Lock`, which already guards the other collections. I record the read before invoking `RadioReadReceived`, so a page that subscribes and then pulls the list won't miss the read. It may see the read twice, but the page already collapses reads to one row per endpoint, so that seems harmless. The public `RadioReads` getter returns a copy taken under the lock. Callers can then iterate it without racing the radio thread. It also goes on the interface, documented as the last read of each endpoint, oldest first.

In `OnAppearing`, after subscribing, the view model replays the stored reads through its own `RadioReadReceived` handler. That reuses the existing row, ordering and filter logic instead of adding a second code path. Oldest-first replay means the newest ends up on top. The history grows with the number of distinct endpoints heard, which is probably acceptable for a session. The test should open a second `ReadResultsViewModel` after a read and check that the endpoint appears with its read value. It should also check that the filter text matches the first page.